The code that loads the "DelaysBetweenVersions" setting reads poorly. The raw string and its split parts are held in variables called `values` and `values2`, which say nothing about what they contain. Give them meaningful names so the parsing is easier to follow, with behaviour unchanged.

Right now the initialisation reads the "DelaysBetweenVersions" app setting into a local named `values`, splits it on ';' into `values2`, and loops over `values2` to parse each entry as an integer and fill `DelaysBetweenVersions`. The names are generic, and `values2` in particular reads like a leftover. With a loop variable also called `value`, it is hard to tell which is the raw setting and which is the list of delay entries.

I'll rename the raw string to `delaysSetting` and the split array to `delays`, and point the foreach at `delays`. I'm keeping the loop variable `value` so the parsing and dictionary logic inside the loop stays untouched. This is a pure rename. The ToString on a missing key still throws, the split on ';' is the same, and unparseable entries are still skipped. Both locals are method-scoped, so nothing else needs to change. No new test is needed, though an existing test of delay parsing should still pass.